The 3D legend box lays itself out the same way whether or not the series it shows are surfaces. When every legend entry is a surface series, the layout should know this, so it can size and arrange the legend to suit surface-only content.

LegendBox3DLayout already carries per-legend content flags such as HasWaterfallSeries, HasPolygons and HasSeriesTitles. The constructor fills in fonts and related state from the LegendBox3D it receives. Nothing tells the layout that the legend holds only surface series, so no layout decision can depend on that. The flag's comment names a rendering-spec field, bHasOnlySurfaceSeries, and says View3D sets it. That makes the legend-box setup code the natural producer, and the layout the place that reads it.

I am adding a public bool next to the other content flags. I am not deriving it inside the constructor, because the sibling flags also look like they are filled in from outside. The field has the unclear name rbkyi, so the comment has to say exactly what it means. The View3D code that fills the rendering specs still needs a look, to make sure the flag is set from the same series collection the legend actually lists. If that collection can be empty, the meaning of "all are surfaces" needs care there. A test should build a view with only surface series and check that the flag is true, then add one non-surface series and check that it becomes false.